The CopyMod_Trash cleaner only counts a workbook as cleaned when the Auto_Activate name is found and removed. A workbook can still carry the trash XL4 macro sheet, with its ERROR/GOTO/RUN/FILE.CLOSE/RETURN cells, but no Auto_Activate name. In that case the macro sheet gets removed, yet the result says nothing was cleaned, so the user is never told and the detection looks like a miss. A cleaning should be reported whenever either the name or the macro sheet is removed. A test should cover the sheet-only case.

In the trash cleaner, the Cleaned result comes only from RemoveLabelsInAllWorkbooks for "Auto_Activate". The value goes into bRemoveState, and the comment says Cleaned is just what the label removal returned. After that, when GetHasCodeSheetNameList returns names, RemoveXl4MacrosInAllWorkbooks runs, but its return value is thrown away. So a workbook that has the macro sheet but no Auto_Activate name gets the sheet removed, and the run still reports that nothing happened.

The smallest fix is to OR the XL4 removal's result into ret.Cleaned, and to update the comment so it says Cleaned is true when either removal succeeds. I use |= rather than plain assignment. If the label was removed, a later macro-sheet step that finds nothing must not clear the flag. I also don't want to make the sheet removal depend on the label result. The sheet is the actual payload, so it should be removed and reported on its own terms. I still need to check that RemoveXl4MacrosInAllWorkbooks returns a bool meaning "something was removed" and not merely "no error". I also need to check how bRemoveState feeds into ret.Cleaned earlier, because the OR only makes sense if ret.Cleaned already holds the label outcome at that point.

On the test side, the existing TrashSheet constant mixes the macro sheet with the name line. I will split it into TrashMacroSheet, which holds just the five macro cells on Sheet2. TrashSheet then becomes TrashMacroSheet plus the Auto_Activate name line. This keeps the current "Trash.xls" case byte-for-byte the same. It also lets me add a "SheetOnly.xls" row to the VbaModeFindsAndCleansEachVirusInTheActiveWorkbook theory, and that row expects "MSExcel.CopyMod_Trash.gen cleaned" with MsexcelCopymodTrashGen.

The new row should show two things. First, a macro sheet with no name still gets detected as this virus. Second, it gets reported as cleaned. If detection itself keys on the name, the test will show that, and the scanner would need a look too. The existing rows for CopyMod, PatchTaobao and KangaTang should stay unaffected.